The frame layer no longer compiles. Code in it refers to types from several namespaces that are not imported. These include the portfolio, alerts, news, option and issuer matrix, calculator, valor databrowser, warrant calculator, Bankordner data, vertical and visual quote, top/flop and TheScreener namespaces, plus BRANODOR services. Restore the missing imports so the frame builds again and its panels can be created and serialized.

This file already imports a set of MarketManager.Ui namespaces such as Chart, Quotelist, Search, Browser, Matrix, Reuters, Navigator and TimesAndSales. Several other feature namespaces it probably relies on are not imported. The likely cause is that using directives were trimmed while the file still names types from the Portfolio, Alerts, News, OptionMatrix, IssuerMatrix, Calculators, ValorDatabrowser, Calculator.Warrant, VerticalQuote, VisualQuote, TopFlop and TheScreener namespaces, and from MarketManager.Data.Bankordner and BRANODOR.Services. Sibling frame files need the same kind of repair: the serializer, the workspace code, the alert-related files and the main form. That points to one sweep across the frame rather than a single-file slip. I need to check each of those files too.

I am adding plain using directives rather than fully qualifying each reference. That matches the style already used here and keeps the change small. I will place each directive next to related entries. The risk is ambiguous type names if two of these namespaces export the same identifier. A full build will show whether I need aliases, as the file already does elsewhere. The check is simply that the whole solution compiles. Beyond that, opening each panel type and doing a workspace save and load should succeed.